An automaton whose only state has no events never gets a starting state. Parsing "automaton A" with a single annotated state S should leave the run's current state at S, keeping its annotation. This must hold whether the text ends there or a class follows.

When the parser is in State.InClassState and the state is closed, it calls ac.WithState with the state name and its unquoted annotation. There are two places where this happens: when the next token is "class" or "automaton", and at the end of the text. Neither place adds anything to initialStates. The initial state is probably only recorded while events are parsed, so a state with no events is added to the class but never becomes a starting state. As a result, the run's Current stays unset.

My fix is to add the state to initialStates with ac.Name at both closing points, but only when ct is empty. I take an empty ct to mean that no earlier state or event has been recorded for this class. I still need to confirm what ct holds, so that automata with several states are not affected. Both paths need the same guard, because either one can end the state. The test should cover both endings, the text ending and a class that follows. It should check Current's value and its annotation.